SetTargetBatchCount in the batch processing manager changes the target proxy count and starts new proxies without any synchronisation. Proxies checking whether they must stop, or StopAllBatchProcessingProxies, can run at the same moment. They may see a target that has not been clamped to the min/max range yet. They may also run between the clamp and the start of the extra proxies, so too many or too few proxies end up running. The target update, the clamping and the growth step should happen as one operation, with no other thread able to see or act on the state partway through.

Today SetTargetBatchCount writes the raw requested value into _targetBatchCount and only then calls LimitTargetBatchCount to clamp it into [_minBatches, _maxBatches]. For a short window the field holds an unclamped value: a request of 10 with Max=4, for example. Any thread reading it in that window sees the wrong target. That includes a proxy deciding through MustStopProxy whether it exceeds the target. Next the method computes the difference against _activeProxyPool.Count and calls CreateBatchProcessingProxies for any positive gap. That count can change underneath it too. StopAllBatchProcessingProxies could also run between the calculation and the creation, and the method would then start proxies right after a full stop.

The manager already has _mutex, which these other paths presumably take. I'll wrap the whole body in _mutex.WaitOne() and release it in a finally block. That way an exception from logging or from CreateBatchProcessingProxies never leaves the mutex held. This matches the pattern I'm applying to the load balancer's calculation pass and the resource manager's fetch, which were both releasing only on the normal path. I prefer this over a lock or an interlocked write just for the field. The problem is not a torn write. It is the sequence of set, clamp, compare and create, and that sequence has to be atomic against the same mutex the proxies use. Clamping into a local before assigning would fix only the first half.

The risk is re-entrancy. CreateBatchProcessingProxies runs while the mutex is held. A Mutex is owned by its thread, so a nested WaitOne on the same thread succeeds. But if creating a proxy starts work on another thread that immediately calls MustStopProxy, that thread just waits until release, which is fine. I still need to check that nothing in proxy creation blocks waiting for such a thread, or we deadlock. Shrinking still happens lazily when proxies finish a batch, and the negative branch only logs.

A test should call SetTargetBatchCount at the same time as proxies checking MustStopProxy. It should assert that no reader ever sees a target outside [_minBatches, _maxBatches]. It should also check that after StopAllBatchProcessingProxies and SetTargetBatchCount race, the active count ends up consistent with whichever ran last, and that the mutex is released when proxy creation throws.